When the mail gateway has a communication error, the sender logs "Erreur de communication avec la passerelle mail, réessai" but never actually sends again: the message is lost or the error surfaces at once. It should really retry, up to its limit, and stop after the first success. Separately, addresses taken from the "Name (address)" form can keep stray spaces and should come back trimmed.

The send code sets `retry = 3` and wraps the SMTP work in a single try. On an `System.IO.IOException` it logs a warning that claims a retry when `retry > 0`. Once that is used up, it throws an Exception saying the gateway {0}:{1} does not respond. Nothing ever runs the try block a second time, so the counter and the "réessai" message promise a retry that never happens. The simplest fix is to put the existing try/catch inside a `while (true)` loop and `break` right after `if (err != null) throw err;`, so a clean send leaves the loop. Moving the send body into a helper method would mean more churn for the same effect. I still need to check that the retry branch decrements `retry` and does not fall through to the trailing `throw;`. Otherwise the loop would either rethrow on the first failure or never end. A test should force IOExceptions and check that there are at most the allowed number of attempts, that the loop stops after the first success, and that the final exception still comes up.

In the address parser, the `mail` group from `_MailAnalyzerParenthesis` is lowercased but not trimmed. Spaces inside the parentheses probably survive and break later comparisons. Trimming before `ToLower()` fixes this, and a test should cover a padded parenthesised address.